Across the game code, local variables that spawn child objects have names that say nothing about what they hold, such as "catcus" for the snake boss's tail segments. These names make the spawning code hard to read and maintain. Rename them to describe their contents, without changing any behaviour.

The snake boss builds its body in a loop from 1 up to amount. Each pass creates an oSnakeBossDummy, places it behind the head using myEnd, scale and the index, copies angle, sets master to partNum, adds it through AddGameObject by ref, and stores the returned index in myTailArray. The local that holds each segment is called "catcus", which has nothing to do with a tail segment. I'll rename it to tailPart. The same problem shows up in other places I'm cleaning up: quail, noob, myRock, scored and myPlatform become names that match what they hold.

This is a rename only. The location formula, the ref passing and the partNum write-back into snakeBossDummyCollection all stay as they are. Because the variable is local to the loop body, no other code refers to it. Nothing new needs a test. It is enough that the build compiles and that the boss's tail still spawns and follows the head as it does now.